Several test classes each carry their own copy of the same few lines that find a free loopback port: open a listener on port 0, read the assigned port, stop it. Some have it as a private helper, others inline. The duplication should go, leaving one shared way for tests to get a free local port, so the copies cannot drift apart.

MwsTests has a private shared FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint as an IPEndPoint, and stops the probe. ProxyTests and TranslateTests hold near-identical helpers. UploadPage, BackOfficeTests, LogisticsTests and OpenCartTests inline the same steps, and ShopSite does it in its constructor. I am moving the probe into a public shared FreePort on ShopSite. It already sits in the shared test-support namespace and already needs a port for its own Root, so one copy serves both. Every caller then imports TestSupport and calls ShopSite.FreePort(). A separate utility class would also work, but ShopSite is where the code already lives.

The behaviour stays the same. The port is released before the caller binds it, so another process could take it in between, which is the same gap as before. No new test is needed. The existing suites that start ErpServer, MwsServer, the proxy provider and the shop listeners exercise it. I should check whether the System.Net and Sockets imports are still needed once the helpers are gone.